The refine screen crashes when the server can't be reached or sends back something that can't be parsed. The screen update, the refine action and the follow-up refresh all assume the response object exists. When it doesn't, a null reference exception is thrown, the loading animation keeps spinning and the player gets no feedback. I want each of these paths to stop the loading animation and show the usual "failed to connect to server" message, then bail out cleanly. Screens with real server errors should keep showing the server's own message.

In RefineScript each coroutine waits on `_www`, deserializes the text with `GameObjectUtil.GetRESULTWebserviceObjectDeserialize` or `GetPOSTWebserviceObjectDeserialize`, clears `_www`, and then uses the result right away. Two of the coroutines check `.Error` first. The update path that reads `CharacterItemEquipmentObjects` and `CharacterProfessionObject.ExpMin` has no check at all. Judging by the sibling scripts, these deserialize helpers probably return null when the payload is empty or garbage, for example on a connection failure. In that case the `.Error` access or the property reads throw, and the code never reaches `AppManager.instance.StopLoadingAnimation()`.

The fix I'm making is to treat a null result the same way as an error result in all three places. Each one stops the animation, calls `ShowMessage` with `MessagesUtil.FAIL_CONNECT_SERVER` when the result is null or with the server's `Message` otherwise, and then yields break. Each branch keeps the target panel it already uses: `canvas` for the result paths and `panelMain` for the POST path. For the update path I'm adding the same guard with `canvas`. Folding null into the existing `Error` branch keeps the early-exit shape these coroutines already have. The other scripts are getting the same guard, so the message stays consistent across screens. `_www` is already nulled before the check, so a failed request doesn't leave the screen stuck in the busy state.

A test should give each coroutine an empty or unparseable response and confirm three things: no exception is thrown, the loading animation stops, and the connect-failure message is shown. A response with `Error` set should still show its own message, and a valid response should still update the experience bar and the equipment.